A column named exactly "id" crashes the code that turns column names into display titles, because stripping the trailing "id" leaves an empty string. Such a column should keep its name instead of throwing, so tables with a bare "id" column can still be processed.

The title-building code takes the last two characters of the column name and lowercases them. If they are "id", it strips them. If they are "no", it replaces them with " No". It then reads title[0] to uppercase the first letter. For a column named exactly "id" (in any casing), stripping leaves an empty string, so title[0] throws. The existing comment already admits this. A separate note says names shorter than two characters throw on the initial two-character read. I am not addressing that case here.

The smallest fix is to strip "id" only when title.Length > 2. A bare "id" then falls through unchanged and gets its first letter uppercased. I considered an empty-string guard before title[0], but that would output an empty title. A "no" column has a similar shape but does not fail the same way, because " No" is appended before title[0] is read. Tests should cover "id", "ID", "userid", and "orderno".